On the field screen, tapping the side panel container's toggle button does nothing. The button should collapse the container holding the quest and party panels and bring it back on a second tap. That lets players clear screen space and restore the panels when they need them.

The main interface setup wires handlers onto its controls: the duty alarm arrows, and the cash and metho purchase buttons on the status container. Nothing is assigned to SidePanelContainer.ToggleButton.Handler, so a tap reaches a button with no behaviour. The fix is one more assignment in that same block. The handler probably belongs under the main interface handler namespace, since that matches where the duty alarm handlers sit, and the toggle logic should live in that handler. I am not putting it in the container itself, because every other button in the block gets its behaviour the same way, through a handler.

A test should run in isolation, since it starts play and enters the field as Hero1. It first checks that the container starts active. Then it taps "SidePanelContainer/ToggleButton" twice. After the first tap, Container.activeSelf and ToggleButton.IsActive should both be false. After the second tap, both should be true again. That pins down that the toggle flips the container and keeps the button's active state in step with it.